The Excel export that adds the IntervalObdelnik, IntervalKruh and Nejblizsi sheets spells out the fully qualified System.Reflection.Missing.Value nine times. This makes the calls long and hard to read. The calls should be tidied so each Worksheets.Add is easy to scan, with no change in behaviour.

Right now each of the three guarded Worksheets.Add calls passes the built worksheet first and then System.Reflection.Missing.Value for the remaining three optional COM parameters. Nothing is wrong functionally. The noise just buries the part that differs between the calls, which is the list and the sheet name. I want one local, `missing`, holding Missing.Value, and all nine arguments pointing at it. I still need to check whether the method already declares one further up. If it does not, I declare it there. It must be in scope before the first Add.

I could drop the optional arguments and rely on named or optional parameter support in the interop. But passing `missing` explicitly keeps the call shape exactly as it is, so the sheet placement does not change. The null checks on obdelnik, kruh and nejblizsi stay the same. A quick check is to export with each list present or null and confirm the same sheets appear as before.